The listbar renderers disagree about what the KeepInView and AllowGroupMoving properties hold. One renderer still treats them as booleans, with the behaviour inverted: auto-scroll when KeepInView is false, group swapping when AllowGroupMoving is false. The other compares them against enum members that do not match those in the first renderer. The group-template path also writes to something other than the output it was given. The listbar should build, a listbar created in code should render its groups and items, and KeepInView.AutoScroll and AllowGroupMoving.GroupSwapping should switch on auto-scroll and group swapping the same way in every view.

In this renderer, KeepInView is tested with `== false`. That decides whether to emit the script tag for ig_weblistbarASC.js and whether to hook `window.onscroll=ig_initScroll`. AllowGroupMoving is tested with `!` in three places: where `document.onmousemove=iglbar_MoveGroup` is wired, where the group header gets the `iglbar_pickupGroup` onmousedown handler, and where the "1"/"0" allow_group_moving flag goes into the client array. The other renderer already compares against enum values, KeepInView.None and AllowGroupMove.None. So the same properties are read as booleans here and as enums there, and the enum member names there look inconsistent. This probably means the project does not compile against the current property types.

I want to keep the meaning each check has today and just make it explicit. The old "false means auto-scroll" becomes `KeepInView == KeepInView.AutoScroll`. The old "false means swap groups" becomes `AllowGroupMoving == AllowGroupMoving.GroupSwapping`. I don't want to map these onto a None member. That would keep the double negative, where "None" turns the feature on, and it is what makes the other renderer confusing. So that renderer should switch to the same two members: AutoScroll for both KeepInView checks, and AllowGroupMoving.GroupSwapping instead of AllowGroupMove.None for its client flag. The Netscape 6 guard around the group-moving code stays exactly as it is. That browser still never gets the mousemove or pickup handlers, and it still gets "0" in the array.

The template branch calls `group.templateGroup.RenderControl( writer )`. Every other write in this method goes to `o`, so `writer` is probably not the output this renderer was handed. The fix is to render into `o` as well. Then the TemplateGroup, which attaches itself to its group through `group.templateGroup`, ends up in the listbar's HTML in place of the items. I still need to check where `templateGroup` is assigned and make sure CreateChildControls actually instantiates it before render.

A test should build a listbar in code with two groups of two items and no markup. It should render the listbar through an HtmlTextWriter and check that every group and item text appears, along with ids such as LB_Group_0 and LB_1_Item_1. Tests of the enum switches should check that the ASC script and the onscroll hook appear only with AutoScroll. They should also check that the pickup handler and a "1" flag appear only with GroupSwapping.